The gym bar shows a stale boxer count after it has been hidden. Events that arrive while the panel is inactive are dropped. When the panel shows again, the picture, details and power are refreshed, but the boxer count is not. The count should match current state every time the panel appears.

In GymBar, OnPublisherEvent returns early when the game object is inactive, so any change published while the panel is hidden never reaches it. RefreshContents is meant to make up for this when the panel is shown again. It calls UpdateProfilePicture, UpdatePlayerDetails and UpdateGymPower, but nothing refreshes the boxer count. The comment above the early return even admits this gap. If boxers are recruited or lost while the bar is hidden, it keeps showing the old number.

The simplest fix is to call UpdateBoxers alongside the other updates in RefreshContents. I could queue the dropped events or stop ignoring events while hidden, but the refresh-on-show approach is already how the other fields work, so adding the boxer count keeps it consistent. I also update the comment so it stops describing the missing count. I still need to check that UpdateBoxers only reads current state and is safe to call on every show. A test should hide the panel, change the boxer count, show the panel again, and confirm the displayed count is current.